In the main window's status bar, the logged-in user name and the "系统信息" (system information) button sit packed to the left, next to the "就绪" operation state and the progress marquee. They should sit at the right end of the bar, so the left side stays free for status text and the bar reads the way users expect.

The status bar items are built through the Item and Btn helpers: miUserName as a BarStaticItem, miOperateState showing "就绪", miMarquee as a BarEditItem (hidden with BarItemVisibility.Never), and barButtonItem4 "系统信息". None of them sets an alignment, so all of them probably take the default left alignment. That is why the user name and the info button land among the status text. The simplest fix is to set Alignment to BarItemLinkAlignment.Right on miUserName and barButtonItem4 right where they are created. This keeps the change local and avoids reordering the bar's links or adding a spacer item.

Right-aligned links stack from the right edge, so the order of the links in the bar decides which of the two ends up outermost. I still need to check that the bar's link list adds them in the order I want. The hover behaviour in barManager1_HighlightedLinkChanged works on the link and not on its position, so it should keep working. I'd check by eye that both items hug the right edge after a resize and when miUserName is empty.